The SPDA tests build their own copies of the lightning-protection reference tables before each run: the level table, the occupancy factors, the storm-day index, the air-terminal angles, the rolling distances and others. These hand-made rows do not match what the product ships. One seeded row gives level II a 45° angle, for example. So the tests pass against data no user ever has, and they hide how the forms behave with the real NBR 5419 tables. The tests should use the shipped tables, pick real entries from them, and still give the right figures.

Today `Plan()` resets APARGERAL, APARNIVEL, APARDESCOCUP and APARINDICE and fills them with invented rows. Its level '1' is called "Estrutura comum" at level II. Its five occupancy factors are 1, 0,8, 1, 0,5 and 1, with made-up descriptions such as "Residência" and "Cercada". The Franklin test then goes further. It changes the plan to CODNIVEL '3', adds its own APARNIVEL, APARCAPT, APARDISTC, APARDESCNAT and APARSECSPDA rows, and types "III" into `cboNivel` by hand. The Panv test seeds APARDISTC with three levels of its own. None of this checks the forms against the tables that ship with the product.

The fix is to leave the reference tables alone and only write the plan row into APARGERAL. I point its codes at real entries of the shipped tables. CODNIVEL '1' is a house, which is level III. The occupancy codes are '3' (factory, 1), '9' (steel or reinforced concrete with a metal roof, 0,8), '16' (power substation, 1), '19' (among taller structures, 0,4) and '23' (hills, 1). I use real codes rather than rewriting the seeded rows to the norm's values. A copy of the norm kept inside the tests would drift from the shipped data again, and that drift is exactly the problem.

Changing the location factor from 0,5 to 0,4 changes the expected frequency. Ng stays 4 and Ae stays 579 m², so Nd stays 0,002316. Nc becomes 0,002316 × 0,8 × 0,4 = 0,00074112, which still lies between 10^-5 and 10^-3. The "acordo entre projetista" message should therefore still appear. The Franklin test no longer needs to override the level, because the house plan is already level III. A 45° angle on a 5 m terminal still gives a 5 m radius and return 15.

One thing in `frmParaRaio` needs care. After `FillCombo` fills `cboNivel` from APARNIVEL, the combo probably ends up with a level already selected. With the shipped table that would be whichever level comes first, not the plan's level. The test used to hide this by typing "III" itself. I clear the selection right after filling, so the level can come from the chosen plan. The test still moves `cboPlano` from -1 to 0 to trigger that path. I still need to confirm that the plan-selection handler really sets `cboNivel` from CODNIVEL.

The other SPDA tests make the same move. The Planos test stops seeding APWRSPDA_B2 and picks `cbo_FatorLocal` and `cbo_SPDA` values. The zone test drops its seeded B and C tables and picks C.2 entries 2 and 7 for a hospital. The memorial tests stop seeding APARNIVEL and APARCAPT. With the real table, level II protects at 35° up to 20 m, not the seeded 45°. The memorial Franklin calculation should then raise the 11 m terminal in 0.5 m steps to 12.5 m, keep a 5 m radius, and print "Ângulo de proteção: 35°". `FreshSpda` presumably restores the shipped tables, and it needs a look to be sure that holds for every table the tests no longer seed.

The tests should pin down the real results. For the Pani test, that is the four figures 4 km²/ano, 579 m², 0,002316 and 0,00074112 raios por ano, plus the agreement message. The Franklin test should check that the 5 m radius reaches the drawing without anyone choosing the level by hand. The Panv test should still find the level of the radius from the shipped rolling distances. The comments should name the table entries used, so a reader can follow each factor back to the norm.